A player who steps onto a locked spot, walks off, and comes back before the unlock finishes gets charged the unlock price again. Money should be taken only once per spot, however many times the player re-enters while the unlock is still in progress.

On trigger enter with the "Player" tag, the handler checks only m_IsUnlocked. If the player has at least m_Requirement.money, it maybe snaps them to m_PlayerPosition, subtracts the money and refreshes the money text. m_IsUnlocked is probably set only after the button tween completes. Until then, re-entering the trigger passes the same check and deducts the price again.

I don't want to set m_IsUnlocked earlier, because other logic probably reads it as "the object is actually unlocked." Reordering the tween would be fragile too. A separate paid flag is cleaner. I set it right before the deduction, and the entry check requires both flags to be false. A player without enough money leaves the flag false and can still pay later. A test should enter, exit and re-enter during the tween and assert the money dropped by the price exactly once.